When I type a friend's room name on the Friends screen and press find, the game joins the room, but the search doesn't seem to stop. It can keep going or replace the status with a later result. Once the room is found and joined, the search should end.

The find flow on the Friends screen probably sets FriendsStatus to "TRYING TO FIND THE ROOM..." and then keeps checking the room list for the typed name until it gives up. My guess is that a successful join doesn't cancel that loop. The search then keeps running after we're already in the room, and it can later write a not-found message or try to join again. A room that exists but has no map property yet, only GAMEMODE, may also trip the check, so the match should depend on the name alone. That still needs a look.

I'd rather end the search at the point where the room is found and joined than add an "are we in a room" guard to every tick. A guard would leave a running search that gets ignored. A cancelled search simply stops, and nothing else can touch the status afterwards. The test adds an open room "pals" with gamemode 0 and no map, then searches for it and waits 11 seconds, past any give-up point. It should then be in "pals", with the status text still the original searching message, which shows nothing overwrote it.